The console harness's tap command only reaches active objects found by name. Tower blocks can't be told apart that way, so a level can't be played by touching a particular block. I want to tap a tower block by its row and column, so block-breaking can be driven and checked from the console.

Right now Tap resolves its argument only through Active(name) and returns "no active object NAME" otherwise. The tower is filled from a pool of many identical block objects, so a name probably can't pick out one block. The tower already has a row and column grid, so addressing a block as R,C is the natural handle, and it matches the tower command that prints the grid. I'd rather keep one tap verb with a fallback than add a separate block-tap command. The point, finger and frame handling stay the same, and since blocks aren't under a canvas they go through Camera.main.WorldToScreenPoint.

I'll try Active(name) first and use the grid lookup only when that is null, so existing taps behave exactly as before. That means an object whose name looks like "R,C" would win over the block. The lookup has to return null for malformed or out-of-range coordinates, or when no tower is loaded, so the existing error message still applies. The help text changes too. A test should load a level, tap a known R,C, check that block is the one hit, and check that a bad coordinate gives the error.